The button component has redundant explicit casts on results of the generic `GetComponent<tk2dBaseSprite>()` and `AddComponent<BoxCollider>()` calls. These calls already return the right type, so the casts are noise and may trigger redundant-cast warnings. Clean them up without changing behaviour.

In the setup code, `sprite` gets the result of `GetComponent<tk2dBaseSprite>()` wrapped in a `(tk2dBaseSprite)` cast. When `this.collider` is null, the local `boxCollider` gets `gameObject.AddComponent<BoxCollider>()` wrapped in a `(BoxCollider)` cast. The generic overloads already return the type parameter, so both casts convert a value to the type it already has. They are probably left over from the non-generic, string- or Type-based overloads, which return `Component`. Dropping the casts changes no runtime behaviour, because a no-op cast neither fails nor alters null.

I'm removing only the casts and keeping the generic calls. Switching to the typeof-based overloads would bring the casts back. I leave the surrounding logic as it is: the viewCamera fallback to `Camera.main`, `RefreshSpriteId`, `RefreshButton`, and setting the collider's z size to 0.2. No new test is needed beyond confirming the project compiles and the button still gets its sprite and a BoxCollider when none exists.